The oscilloscope's voltage readouts (min/max for CH1 and CH2) and the DC offset used in the later measurement routines come out slightly wrong whenever the channel's DC position is not at the centre of the screen. The error grows with the distance from the centre, so the reported volts drift from what the trace shows. The offset derived from the screen position should scale by the exact ratio of sample counts to screen height, with no rounding, so that the numbers match the trace.

Wherever the code turns a channel's DC position into a count offset, it multiplies ch1DCPosition or ch2DCPosition by SignalGenerator.numData / Oscilloscope.scopeScreenHeight and subtracts halfNumData. Those two operands are probably both integers. If so, the ratio is truncated before the multiplication, so the offset in counts is too small unless numData happens to be an exact multiple of the screen height. That offset is then subtracted from ch1Min/ch2Min (and the max values) and scaled by rangeInVolts / numData, so the truncation error shows up directly in the displayed volts, and it grows with the DC position.

The same expression appears in four places. These are the CH1 and CH2 readout blocks and two later routines that each compute offsetCH1, one from ch1DCPosition and one from ch2DCPosition. All four have to change together, or the readouts and the measurements will disagree. The smallest fix is to make that division happen in floating point by casting scopeScreenHeight to double at each site. Moving the multiplication ahead of the division would still truncate if everything stays integral. A shared helper would be tidier, but it would touch more code than this bug needs. The results already land in Double/double variables, so nothing downstream needs a new type. In the later routines, the comments say the offset reported by Scope replaces the computed one when the instrument library is present. So this fix probably matters mostly when the library is absent, but it should still be correct there.

A test should fix numData and scopeScreenHeight to values where the ratio is not a whole number, set a non-zero DC position, and check that the offset equals halfNumData minus the exact product. It should also check that a centred position still gives the expected value, and that CH1 and CH2 behave the same.